The persistent behaviour-tree task code is hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2, flag3, isSaveOnStart or isSaveOnFinish, and only then tested on the next line. This noise hides the logic that matters: the order of save-state reads, when a step is marked End, and how the task and action ids are picked up. The goal is for these conditions to read directly, with exactly the same runtime behaviour, so reviewers can follow the resume logic without tracking meaningless names.

The persistent action class currently follows one pattern throughout. In DeSerialize, OnStart and the update path, each condition is assigned to a bool with no useful name and then tested. Examples are flag = record.evt_node_state.Count > 0, flag = this._savedStatus == eNodeSavedStatus.End followed by if (!flag), and flag2 = sharedInt != null. Nothing else reads these locals, so each one is just an extra line of indirection. The logic they obscure needs care. DeSerialize consumes one int from the front of evt_node_state and must stay in step with the order Serialize writes. OnStart marks the step End before running it when IsSaveOnStart is set. The update path marks End only when OnUpdateAction returns Success and IsSaveOnFinish is set.

I want to inline each condition into its if statement. Where the code negates a flag, I will write the comparison directly, so that if (!flag) on End becomes if (this._savedStatus != eNodeSavedStatus.End). I am only removing dead temporaries, not reshaping control flow. Merging branches or early-returning would risk changing the evaluation order around OnUpdateAction, which has to be called exactly once per update. So I keep the structure and the existing comments.

The edge cases hinge on keeping evaluation identical. The missing-variable case still leaves TaskId and ActionId unchanged when GetVariable returns null, and an empty evt_node_state list is still skipped. The same pattern appears in the composite and parallel nodes: their executionStatus loops and the IPersistentNode checks in DeSerialize, Serialize, PreImport and PreExport. It also appears in the map coroutines, so those should be cleaned the same way. Any test should check that a save/resume round trip is unchanged. That means per-node status order in evt_node_state, End marking on start versus finish, and id pickup from the taskId and actionId variables.